The client documents lookup form (ayuDoctosCliente) reads the configuration database rather than the company database the user is working in. So the documents it lists and filters are the wrong ones, or none. It should show and filter the current company's client documents.

Right now both the form's Load handler and FILTRAR create a ClsConexión and call BDD_ with NameBDConf before building their SqlCommand and SqlDataAdapter against StrCon. Client documents belong to the selected company, though, not to the configuration store. The lookup therefore queries a database that probably lacks those tables, or holds data for no particular company. The fix is to point BDD_ at bdempresa in both places. Both entry points matter: if only Load changes, the first grid is right and every filter silently goes back to the config database.

I'm choosing the existing company variable instead of adding a new connection path, because other company-scoped forms probably already follow this pattern. Two things still need a look. One is whether bdempresa is always set before this form can open. The other is whether StrCon is really rebuilt by BDD_. A test should open the form under a known company and check that both the initial list and a filtered list come from that company's database.